Every connection the Anvil client makes should be checked against the configured certificate pin. Today an internal constructor lets a caller pass in its own HTTP handler, and that handler then replaces the pin-checking one entirely. The client should always build its own pinned handler, so no code path can talk to Anvil without the pin check.

Right now `AnvilClient` keeps an optional `_handler` set through an internal constructor. When it connects, it uses `_handler ?? new SocketsHttpHandler { ... }`, so an injected handler skips the `RemoteCertificateValidationCallback` that calls `MatchesPin` with `certificateSha256`. It also passes `disposeHandler: _handler is null` so that it does not dispose a handler it did not create. That hook was probably added for tests, but it leaves a second way to build the client with different trust behaviour. I want only the public parameterless constructor, with the handler always built inside the connect path.

Without the field, the `HttpClient` always owns its `SocketsHttpHandler`, so the default `disposeHandler` is correct. Disposing `_http` before reconnecting then also disposes the old handler. Any tests or other callers that use the internal constructor will no longer compile. They need to be rewritten, probably against a real TLS endpoint with a known certificate, and any `InternalsVisibleTo` that existed only for this should be checked. A test should show that a certificate whose hash does not match the pin is rejected, and that a matching one lets the request through.